When the design-time type analysis looks at a non-generic collection that is an interface (for example, something typed as plain IEnumerable), asking for its element type fails instead of falling back to object. It should fall back to object, so markup analysis keeps working for such bindings rather than throwing.

Right now, when nonGenericIEnumerable is true, the descriptor uses the last entry of this.Symbol.BaseTypes() as the element type, on the assumption that the base chain ends at object. Interface symbols have no base types, so the sequence is empty and Last() throws. Any collection whose declared type is a non-generic interface probably hits this, which breaks element-type resolution for those bindings.

I'll switch to LastOrDefault and, when it returns null, return a ResolvedTypeDescriptor wrapping typeof(object). That keeps the class-based path exactly as it is. I'd rather not build an object symbol from the compilation here; the resolved descriptor for object is simpler and means the same thing. The ternary needs a cast to ITypeDescriptor because the two branches have different concrete types. Tests should cover a non-generic interface, where the element type should be object, and a non-generic class, where it should still be the root of the base chain.